Sending the temperature table to a MaxTemp device over the serial port does not work. After the "T4" start code goes out, the transfer never starts, or it ends with "No Lock". Even when rows do go out, the row framing and the end-of-list check appear to come from another device's table rather than the MaxTemp one. The MaxTemp upload should recognise the device's uppercase reply, frame each row correctly, and stop after the MaxTemp list's 255 end marker. Users need the upload to complete reliably.

Right now the routine writes the start code "T4" and then waits for the port to be disposed. The branch that does the transfer is keyed on a lowercase "t4", and its handshake requires the first byte read back to be 't'. Any other byte sets "No Lock", closes the port and returns. The comment above WriteStartCode even says the lowercase reply selects the transfer branch. This looks like the lowercase convention from another sender that was never adapted. I am matching both the case label and the echo byte to "T4" and 'T' instead of making the comparison case-insensitive. The byte check is an exact protocol handshake, so loosening it would hide a wrong device answering.

Inside the row loop, WriteControlByte gets 0xa2, the two address bytes and then 6 and 4. The 6 is probably the row size for the other device. A MaxTemp row needs 8 there. The per-row CRC reset stays as it is, so each row is still checked on its own. The loop-ending check reads Form1.TempsferenVars[i].Nr, which is a different table from the one being sent. So the loop can stop early or run past the real end. It has to read Form1.MaxTempsferenVars so that the row with Nr 255 is sent, acknowledged and then ends the loop, before SendOK and the close.

The LAN send path has a similar check on a 238 failure byte, and it needs a look so it tests the received byte rather than converting the message. A test should pin down that a 'T' echo proceeds and any other first byte gives "No Lock". It should also check that each row's control write carries 8, and that the loop ends on MaxTempsferenVars' 255 entry.